In the grid's validation and colouring, column 2 is checked and coloured on rows where it holds no value. For lead 7, only rows 7 and 11 carry a value in column 2, yet every row's cell there gets validated and coloured. In the other branch, row 8 has no value in column 2 but is still checked. Empty cells should be left alone, not flagged as invalid.

The loop over `GlacialListView` items calls `_assistant.Validate(lead, row, column, value)` for every column except 0 and colours the cell from the result. For lead 7 there is no exclusion at all. The other branch skips column 2 only for rows 5 and 6. Column 2 is empty on most lead-7 rows and on row 8 in the other branch, so those cells are probably reported invalid or coloured as if they held data. They also feed into the running `valid` flag, which can make the whole grid look invalid.

For lead 7, I'll skip column 2 unless the row is 7 or 11. Listing the rows that do have data is shorter and clearer there than listing every empty row. For the other branch, I'll add row 8 to the existing excluded set, matching its style. I'll update both comments to say which rows are skipped. Whether `Validate` itself needs changes, or the assistant already treats these cells as blank, still needs a look. A test should confirm that an empty column-2 cell on, say, lead 7 row 3 or the other branch's row 8 neither changes `valid` nor gets coloured, while rows 7 and 11 are still checked.